The code in the issue view that builds the progress and explanation text boxes is hard to read. Each entry is two paragraphs, a bulleted header and then an indented body. The local variables for these carry numbered, meaningless names such as paragraph2, inline2, inline3 and inline4. Readers have to trace each one to tell which paragraph or run holds the timestamp and which holds the message or description. I want these locals renamed for what they hold, consistent with the sibling issue-view files, with no change to what gets rendered.

The method fills two rich text boxes, txtIssueProcessDesc and txtIssueAdditionalExplanationDesc. It follows the same pattern in four places. First it builds a header paragraph that starts with a "● " run and usually holds a colored run. It adds that to the document. Then it builds a second paragraph whose single run holds the record message or progress description, sets its margin, and adds it too. For processing entries the margin is Thickness(15, 5, 0, 15). For additional explanations it is Thickness(15, 5, 0, 0). The second paragraph is always called paragraph2, and its run is inline2 in three places and inline4 in the explanation branch. The colored timestamp run in the explanation branch is inline3. None of these names says what the object is for.

The cause is only naming. Behavior is fine, but when reading this method next to the sibling issue-view files I keep checking which variable is the body text. The sibling files are getting the same cleanup. One turns paragraph1/paragraph2 into timeParagraph/descriptionParagraph. The other turns p1/p2 into headerParagraph/descriptionParagraph. I'll match that vocabulary. In the branch that iterates response records and shows record.message, the body becomes messageParagraph with messageRun, because the content is a message. In the two progress branches that show progress.description, it becomes descriptionParagraph and descriptionRun. In the explanation branch, inline3 holds explanation.submitTime, so it becomes timeRun. The body there becomes descriptionParagraph and descriptionRun.

I'm deliberately not pulling the repeated header-plus-body construction into a helper, even though four near-identical blocks suggest one. The margins differ between the process and explanation boxes, and the explanation branch replaces the literal "/r/n" string without stripping HTML. A refactor would mix a structural change into what should be a pure rename, and it would make review harder. The first paragraph, paragraph, and its runs, inline and run, I'm leaving alone for now to keep the scope tight. They could get the same treatment later.

The risk to watch is scope collisions in C#. Each rename happens inside its own loop body or if-block. The two progress branches declare descriptionParagraph in separate scopes, so reusing the name is legal. I need to confirm that no enclosing scope already declares messageParagraph, descriptionParagraph, descriptionRun, messageRun or timeRun, since C# rejects a local that shadows an outer local. The "/r/n" replacement looks suspicious because it isn't "\r\n". I'm not touching it here, since that is a behavioral question separate from naming.

Nothing outside this method refers to these locals, so no other code needs to change beyond the sibling files already being cleaned up the same way. Every expression stays the same: the NoHTML calls, the Replace calls, the Brushes.Blue foreground, the margins and the Blocks.Add order. Only the identifiers change.

For verification, the project must still compile, which catches any missed reference or shadowing conflict. A test, or a manual check, should pin down that for a given issue the FlowDocument blocks in both text boxes come out in the same order. It should check they have the same text, margins and foreground colors as before: a header paragraph followed by an indented body paragraph for each processing entry and each additional explanation.